The static helpers in the SeqViewLike class, along with many generated members across the collection views, carry meaningless names such as elementOperator1/elementOperator2, hashed __n… identifiers and combineSpecializedN. Callers cannot tell what they do. The wanted outcome is names that describe each operation, like the prepend and append helpers, so the code reads and links clearly.

In this class, elementOperator1 calls self.newPrepended(elem) and elementOperator2 calls self.newAppended(immutable.List.apply(elem)). Both take a CanBuildFrom they never use. The names say nothing about which way the element goes, so anyone forwarding to them has to read the body. Other view classes have the same problem: hashed __n… members and combineSpecializedN and symbolicFold1 helpers in Function1Class and TraversableOnceClass. Those are being renamed to forms like composeDoubleToDouble, andThenIntToInt and foldRightOperator. I'll name these two prepended and appended to match what they build. The signatures and bodies stay the same, so behaviour doesn't change.

These are public static helpers, so every caller has to be updated to the new names. That probably includes the inner view classes and SeqView implementations that forward their element operators here. I need to search the whole project for elementOperator1 and elementOperator2 so no stale reference is left behind. A test should check that prepending to a seq view puts the element first and appending puts it last, through the renamed entry points.